The notification class names used by UI code are inconsistent. The same concept appears under different spellings: call logs as CallLog and as CMS_CALL_LOG, user roles as USER_ROLES, plus mixed-case names such as DiaryAppointment, User, Case, Booklet and Scan. Every notification class should have one agreed name in a single consistent convention. Publishers and subscribers across the dashboard and the other UI areas must then match, and the code stays readable.

In this dashboard file, the diary appointment sink registers for notifications with NotificationClass.DiaryAppointment.ToString(). The call log sink registers with NotificationClass.CallLog.ToString(). The action that marks a call log as Actioned calls UpdateCallLog and then raises a local UPDATE event through EventSinkResponse with NotificationClass.CallLog. Elsewhere, the summary page registers and publishes the same concept as CMS_CALL_LOG. Because Register matches on the string form of the class, two spellings for one concept can probably make a publisher and a subscriber miss each other. Settling on a single upper-case name per class (CALLLOG, DIARYAPPOINTMENT, USER_ROLE, USER, CASE, BOOKLET, SCAN, CASE_LAST_ACCESSED) removes that split.

Aliasing the old names would leave the ambiguity in place, so I would rather rename the members and update every caller across the UI projects in the same pass. In this file that means the two Register calls and the Respond call. The Unregister logic and the -1 cookie convention stay as they are. Other code still needs a look, especially anything that compares class names as strings. A test should check that a sink registered under CALLLOG.ToString() receives the local UPDATE fired after a call log is actioned. It should also check that the diary sink still registers and gets a valid cookie.